Test setup keeps repeating the same incantation to get a euro account currency: each test calls the generic currency helper with "EUR", rate 1 and a base-currency flag. It is noisy, easy to get subtly wrong, and can clash with reference data the test store may already provide. Tests should get the standard euro base currency one obvious, consistent way.

In this file, three tests build their "Giro" account by passing EntityTestData.Waehrung(uow, "EUR", 1m, true) to EntityTestData.Konto. The last argument probably marks EUR as the base currency. Every test that needs an account repeats this, so the base-currency detail lives in dozens of places. One LetsTrade test even sets up EUR and a Girokonto Kontotyp by hand before running. Once the test store probably seeds that reference data itself, creating another EUR base currency in each test is at best redundant and at worst a second base currency. So I want one EntityTestData.Euro(uow) helper that returns the euro for the unit of work. I prefer that to keeping the four-argument call, because it names the intent. The bool then stays only where it matters, and Waehrung can drop it for plain foreign currencies such as USD.

These tests only swap the call. The account, bookings and report setup stay exactly as they are. The same swap runs through the entity, dialog, service and LetsTrade tests. The manual EUR and Kontotyp setup goes away, and the USD case calls Waehrung without the flag. The test runs themselves should show that accounts still resolve to EUR and that only one base currency exists.